Every formatter that builds a constant attribute passes a bare literal 1 as the attribute type when it packs the type/value byte with ValueTypeAndAttributeToSingleByte. Readers can't tell what that 1 means, and if the encoding of "constant value" ever changes, each call site has to be found and edited by hand. The "constant" attribute type should be defined once and used by name everywhere, with no change to the bytes that get written.

In this file, the theme reference attribute and the two variable-count attributes (AllVariablesCount and AllVariableReferences) each call AttributeFormatter.ValueTypeAndAttributeToSingleByte with a literal 1 as the first argument. The string, string-group, parameter, action and button formatters do the same. The 1 marks the attribute as a constant value, but nothing at the call sites says so. A stray 2 or 0 typed somewhere would compile fine and quietly corrupt the format.

I plan to give that value a name on AttributeFormatter itself, as ConstantValueAttributeType, and replace every literal 1 used as the attribute-type argument. Keeping it on AttributeFormatter puts it next to the packing function, which is where readers already look. A separate enum would force casts at every call. A per-file constant would scatter the definition again. The value has to stay exactly 1 so the output is byte-for-byte identical. Some formatters pass 1 as an attribute id, as the first FormatAttribute argument. Those must stay as they are, because only the type argument is affected. I still need to sweep the remaining formatters for leftover literals. A test should check that ConstantValueAttributeType packs to the same byte as 1 did for each value type in use, and that existing serialized output, such as the ushort theme id and the counts here, stays unchanged.